The process escalation contexts don't build. They cast their instance to a type that their base constructors don't accept. The serial-number helpers are also called through unclear names, `aqy` and `aqz`. We need the file to compile against the current escalation and helper APIs, and it should read clearly while still producing the same serial numbers.

Right now `ProcessEscalationActionContext` and `ProcessEscalationRuleContext` pass the instance up as `(EscalationInstance)escinst`. The base context constructors probably take `EscalationInstanceBase`, so that cast no longer fits. I'll cast to `EscalationInstanceBase` instead of adding constructor overloads on the base classes. The only change is the static type handed to the base, and I should still confirm that `ProcessEscalationInstance` really derives from it.

In the serial-number setup, `Module1.aqy` and `Module1.aqz` become `GetActivityKey` and `GetEventKey`. The branch doesn't change. When `m_IsOldProcDef` is false, the key comes from the process instance ID plus the destination activity ID. Otherwise it comes from the process instance ID plus the event ID. This matches the renames elsewhere, such as `ara` becoming `GetErrorMessage`. Other callers of the old names still need a look. A test should check that both branches still produce the same serial number as before, for both old and new process definitions.